The schedule evaluation service, which checks a generated shift roster against its rules, has become hard to read. Its section comments carry numbering that no longer matches the code: "1.", "2.", then "A.", "B.", "C.", lowercase "d." through "k.", and an "i." that appears twice. Several out-variables and locals have cryptic or inconsistent names, such as stName, stTpY, sTypeName, shiftIdName, workingShiftIds and checked_pairs. I want this cleaned up so the evaluation logic is easier to follow and maintain. No behaviour, message text or penalty calculation should change.

The evaluation method checks one rule family after another: demand staffing, holiday counts, all-staff holidays, per-staff shift limits, consecutive limits, weekend restrictions, fairness, predefined requests, skill mix, sequence rules, next-day rules, allowed work patterns and role constraints. Each block starts with a comment carrying an ordinal prefix. The prefixes have drifted. Numbers turn into uppercase letters and then lowercase letters. "d." follows "C.", and "i." is used both for the weekend check inside the consecutive-limit loop and for the next-day rule block. Nobody can use these ordinals to navigate, and they suggest an ordering that does not exist.

I'm not going to renumber them. That would break again the next time someone adds or moves a check. The descriptive Japanese text, plus the rule entity name in parentheses where there is one, already identifies each section, so the prefixes simply go. For the sequence-rule block I'm also dropping the "(連続回数判定対応)" qualifier, so the comment just names the rule family. The companion files get the same treatment: the "矛盾1/2/3/3.5/4" labels in the consistency checker, the "★制約1" label in the solver, and an unneeded remark on a using directive.

The second problem is naming. Out-variables from shiftTypeIndex.TryGetValue hold a ShiftType, but they have names like stName, sTypeName and tTypeName, which read as if they held a string. stTpY is just opaque. I'll rename them to say what they hold. In the staff shift limit block the variable becomes stType. In the predefined-request block the two become requestedType and actualType, which also makes clear which one is the request and which the actual assignment.

In the skill-mix block, workingShiftIds is misleading. When the rule has a ShiftTypeId, the set contains that one shift, which isn't necessarily "the working shifts". targetShiftIds is more accurate. shiftIdName holds a display name, so it becomes shiftName, to match the identically named local in the staff-shift-limit block. That does reuse the identifiers shiftName and stType in two places, so I need to confirm the two blocks are sibling scopes and not nested. The staff-limit foreach over staffShiftLimitRules closes before the skill-mix if block opens, so C# accepts the reuse. The snake_case checked_pairs becomes checkedPairs. In the consecutive-limit set check, the pattern variable nextDayId was immediately copied into nextDayTypeId. I'll bind nextDayTypeId directly in the `is int` pattern and delete the copy. The variable takes the scope nextDayId had, the block enclosing the if, so nothing changes there.

Everything stays local, so no other code is affected. The only way to break anything is a name collision or a missed reference. The shiftName message interpolation and the Contains call in the skill-mix count need to use the new names. The companion files make similar local renames, for example cancellationToken to isCancelRequested, penalties0 to requestPenalty, and the tuple access Item2 to Date in the duplicate-request message. Those need the same care to touch every use.

For verification, a compile is the first check. After that, existing evaluation tests should produce identical violation lists, messages, severities, totalChecks, totalViolations and penaltyScore. A useful regression test runs one fixed roster with skill-mix, predefined-request and staff-limit violations and asserts the exact message strings, including the resolved shift names and the "ID:" fallback when a shift type is missing. That pins down that the renamed variables still flow into the output.